In several controllers (cargo, job level, department and similar), the local flag computed from `ControllerContext == null` is called `contextoViaSite`. That name says "the call came through the site," but the flag is true in exactly the opposite case: when there is no web request, as when a test calls the controller directly. Anyone reading `if (!contextoViaSite)` around the company visibility filter or the signed-in-user lookup is led to the wrong conclusion. The flag should be named for what it actually means, consistently across these controllers, with no change in behaviour.

Today each action in these controllers sets `contextoViaSite = ControllerContext == null`. In the listing actions, when that flag is false (a real web request), the requested companies are intersected with those the signed-in user may see, or all visible companies are used when none are requested. In the create, edit and delete actions, the executor id defaults to 2 and is replaced by `UsuarioLogado?.Id ?? 2` only when the flag is false. The flag is then passed into the service methods such as `Editar`, `Cadastro`, `Deletar` and `Remocao`. The logic is right. The name is inverted: it reads as "came from the site" yet holds true when there is no request at all. The nearby comments already describe a null context as a call made outside a web request, so the code and its own comments disagree.

I'm going to rename the local to `testeMockado`. It states the real situation in which `ControllerContext` is null: a test driving the controller without the MVC pipeline. I could flip the expression and keep a "via site" meaning, with `ControllerContext != null` and every `if` inverted. That would touch every condition and every service call's semantics, and the services receive this boolean too, so inverting it would silently change what they get. A pure rename keeps the value identical everywhere.

The care point is that argument positions differ between services. The cargo service takes the flag second, as in `Cadastro(cargo, flag, id)`. The level and department services take it last, after the user id. Each call has to keep the same order, only with the new name. The `int?` declaration with `.Value` in the level controller stays as it is. I should also look at the service-side parameter names. If they are still called something like `contextoViaSite`, they probably deserve the same rename later so the meaning stays consistent across layers, but that is outside these controllers.

Since behaviour must not change, tests should pin the existing contract. With a null `ControllerContext`, listing skips the visibility filter, the executor id passed to the service is 2, and `true` is forwarded as the flag. With a context present, the filter applies and the signed-in user's id, or 2 when there is none, is used.